Some names in the desktop shell mislead readers. The localization property that carries the remote Engine's host for the settings header is called AuthHost, but it has nothing to do with authentication. The panel at the top of the main window that holds the menu bar and connection picker is called a titlebar, but it is not one. Rename these so the code says what it does, with no change in behaviour.

In MainWindow, the settings click handler sets the connection mode on the localization object T. When the connection kind is Remote, it stores Connection.Origin.Uri.Host in T.AuthHost, and DesktopSettingsWindow reads that value to format "settingsRemoteHeader", falling back to "unknownTechnicalHost". The value is only the name of the remote Engine this window talks to, and nothing authenticates against it, so I am renaming it RemoteHost. The property declaration in Localization and the read in DesktopSettingsWindow have to change along with the write here. I will search for any other AuthHost references before building. DesktopSettingsWindow's using of Lorrolor.Desktop.Core probably does nothing there, so I can drop it if the build agrees.

The top DockPanel called titlebar sits under the real window chrome and holds connectionPicker docked Right and menuBar filling the rest. I am renaming it menuRow and keeping the dock order and the child insertion order, because the layout depends on them. In FullSetupUpdate, the flag busy actually means the file matches a setup name, so I am calling it setupFile. None of this changes behaviour. A check that the settings header still shows the remote host when connected remotely, and the local header otherwise, would cover it.